Comments in the Android Firebase messaging handler still use old uppercase names for messages and response codes, such as REJECTED, ACCEPTED, REJECTED_BY_OTHER_DEVICE and PROVIDER_RESPONSE. The code now uses enum members like CallResponseCode.Declined and NotificationMessageType.ConnectionDisconnected. The comments should use the names the code actually uses, so readers can follow them against the code without guessing what each old name meant.

In the messaging handler, the ConnectionDisconnected case calls SendOutgoingCallResponseReceived with CallResponseCode.Declined. The comment above it says every provider response is passed on as REJECTED, and that the ACCEPTED and REJECTED_BY_OTHER_DEVICE branches are never reached from there. Further down, after UpdateOutgoingCallStatus is awaited, the code checks connectionResponse against CallResponseCode.RejectedByOtherDevice, but the comment names REJECTED_BY_OTHER_DEVICE. The note next to callManager.Calls.Add mentions a PROVIDER_RESPONSE message, and no case with that name appears here. The message it probably means is ConnectionDisconnected. The behaviour matches what the comments claim; only the names are out of date. So I'll swap in Declined, Accepted, RejectedByOtherDevice and ConnectionDisconnected, each taken from an enum member the code uses.

This is comment-only, so there is nothing new to test and no behaviour changes. The same stale-name cleanup is going on in the call controller, the telecom connection and the timeout code, and the wording should stay consistent with those. Any leftover uppercase names still need a search across the project.